The button state callbacks across the 3D GUI controllers each test for the "selected" look against a different, inconsistently named member of EGfxState: OnMouseDown, pressed, selected, StyleA, Down, onSelected, Pressed, Normal_0_Mouse_0 and GfxOn. In the eve monitor, the pause, clear and auto-scroll buttons should take the selection colour under the same selected state every other control uses.

In the monitor controller, _pauseButton, _clearButton and _autoScroll each register an onGfxStateCallback. When eState equals EGfxState.OnMouseDown, the callback paints item.mesh.color with skin.eveSelectionColor, and any other state falls through to the non-selected branch. The same check appears in the popup, row, login row, list, custom row, chart, date-time picker and msUtility message box handlers, but each spells the state differently. Nothing guarantees those spellings mean the same thing. The goal is for all of these handlers to check one member, EGfxState.Selected.

Here I only change the comparison in the three lambdas to EGfxState.Selected. The colour assignments and the else branches stay exactly as they are. Whether EGfxState already declares Selected, and what happens to the old members, is decided in the enum and in syvelinGui3dButtonProController. That needs a look, because any handler still using a retired name would stop compiling. A test should drive each monitor button into the selected state and check that its mesh colour is eveSelectionColor. It should then check that any other state leaves the colour out of the selection branch.